The code indexes lists and compares values with redundant integer casts on literals, such as casting 0 before indexing BlockArr. This noise makes the firmware hex-block logic harder to read. The casts should go, and behaviour must stay exactly the same.

In the block-handling code, iRealStartAddress is compared against BlockArr[(int)0].StartAddress in two places: once with >= when BlockArr is non-empty, and once with < in the else branch. The literal 0 is already an int, so the cast does nothing except suggest that something unusual is happening. I want to drop it there. Nearby, SectionIndex is indexed with an (int) cast too. That one may be needed, depending on how SectionIndex is declared, which I still need to check. So I'm leaving it alone.

The same cleanup is happening in the console dump code, where byte values are compared against (int)0xA3, (int)0x40 and (int)0x00. Those hex literals are already int, so removing the casts is purely cosmetic. No test should change. Existing behaviour around the BlockArr.Count check and the hex parsing should simply still pass.